The BIFF record reader classes wrap calls to ReadUInt16 and ReadInt16 in casts to the type those methods already return. This clutter hides which conversions really matter. The code should read cleanly, with no change in behaviour and no change to any returned value.

In HyperlinkRecord, each getter at offsets 2, 4, 6 and 8 returns (ushort)this.ReadUInt16(n). The method presumably already returns ushort, since the same pattern is being simplified across many sibling records. So the cast is an identity conversion and does nothing. I want to drop only these identity casts and the redundant widenings. Some casts do real work and must stay: the outer (ushort) around a masked expression like ReadUInt16(6) & 0x7FFF, because the & promotes to int. The explicit (ushort) on loop counters passed to BitConverter.GetBytes also stays.

I am doing the same cleanup across the other record classes, including the (short) casts on ReadInt16 and the redundant (int) widenings. That is safe only if the properties' declared types match what the reader methods return, which I should confirm by compiling. No test should change. Existing parsing tests should still pass, because the values read at each offset stay the same.